On Linux and other non-Windows systems, running the port forwarder without root behaves badly. The code assumes the hosts file is writable, so the write fails when the file is opened. Without root, the program should work the way it does on Windows without admin rights: leave the hosts file alone, print the hosts lines that are missing so the user can add them by hand, and keep forwarding. A test should check this by running the program as an unprivileged user.

Right now CheckAdmin in HostsModifer returns true on any platform that is not Win32NT. Its comment says the hosts write without root fails when the file is opened. So a non-root run on Linux takes the "admin" path and hits an exception. It never reaches the fallback that the Windows non-admin case probably uses, which reports the missing lines instead of writing them. The fix is to return Environment.IsPrivilegedProcess on non-Windows. That reuses the existing fallback and avoids catching a write failure after the fact. Checking privilege up front also matches how the Windows branch decides, using WindowsPrincipal.

Most of the work is in the test. StartProgram gets an optional user argument. When it is set, the dotnet command is prefixed with "runuser -u <user> --" and the process is started from the first element with the rest as arguments. This assumes the test itself runs as root, which runuser needs, and which the existing hosts tests probably need too.

The new test writes a CSV with one entry, pf-test-nonroot, using free ports. It makes the CSV readable by others so "nobody" can open it. It puts the stubs directory first in PATH and runs as "nobody". It waits until stdout has a line starting with "[Forward]pf-test-nonroot " and stderr contains "127.0.0.1 pf-test-nonroot". The second check assumes the missing lines go to stderr, and I still need to confirm that in the fallback. The test also checks that the hosts file gained no such line, and it stops the program in a finally block.